The Connections page still throws away a result from the mediator notification that sets the Skip/Apply buttons, and it imports an exceptions namespace it no longer uses. With the mediator's notify call no longer returning anything, this page should build cleanly and read plainly, with no change in behaviour.

Right now the page calls mediator.NotifyColleagues with MediatorMessage.SetSkipAndApplyButtonsEnabled and a tuple of (ApplicationMode == ConfigAssistMode.XdPad2WithXdVci, initSuccessful, PageId.Connections). It assigns the result to a discard. That discard only makes sense if the call returns a value. Since the mediator's notify method probably returns nothing now, assigning it to `_` fails to compile, so I drop the assignment and keep the call as a plain statement. The message and its payload stay exactly the same. The using for the Pages.Exceptions namespace also looks unused now, while Pages.Connections.Exceptions stays. I still need to check that no type from the removed namespace is used anywhere in the file.

Other callers that discard NotifyColleagues probably need the same fix, so I'll search for them. A test should pin down that nothing changes in behaviour. A failed init in XdPad2WithXdVci mode must still send (true, false, Connections) to the navigation view model. A successful init must send initSuccessful as true.